When a row is added to or removed from the supplementary explanation (KHBS) tables, for example with Ctrl+N on the increases' row, the hidden days-late and interest cells to the right of the tables (BE20, BE21) get moved down or up along with everything else. SetUpDataKhbs keeps writing them by fixed row, so the exported days late and interest go wrong. These cells should stay on their rows when table rows change.

IncrementStaticCell currently shifts every fixed cell whose template row is below fromRow by the number of rows added or removed. That is right for labels and cells under the tables. It is wrong for the hidden BE20/BE21 pair, which SetUpDataKhbs fills by absolute row and the export reads back. I want a predicate, IsRightOfTables, that is true when every cell of every table's rows has a smaller column index than the fixed cell. Keying on column rather than on a named list means any cell that sits past the tables keeps its row. IncrementStaticCell skips those cells. The predicate must be public because the caller needs it too.

Skipping the metadata is not enough on its own. sheet.AddRows and RemoveRows have already physically moved the cell contents. So ShiftBelow, in the other file, also needs the sheet, and it must move each kept cell's formula or value back from its shifted position to its template row. The labels beside them, in column E, do move with the rows, so UpdateFormula_2 has to place its "BE20"/"BE21" references relative to the net adjustment row instead of at fixed rows 19 and 20.

A test should add a row through ThemXoaDong, rerun the SetUpDataKhbs-style writes with the net adjustment now on row 18, and check that the exported soNgayNopCham and soTienChamNop stay unchanged.